In DownLoad, the result of TradeClient.GetTrades is held in an implicitly typed local, so a reader cannot see what kind of collection flows into the transaction block. The method should state that type outright for readability, while downloading and storing trades exactly as it does now.

DownLoad builds the platform data file path from the application base directory and the PlatformDataFile setting. It asks a new TradeClient for the seller's trades between begin and end, then opens a MySqlConnection and transaction to write them. The local is declared with var, so anyone reading the loop and insert code has to go to TradeClient to learn what GetTrades returns. I want the declaration to say List<Trade> directly.

That needs a using directive for System.Collections.Generic at the top of the file. I still need to check that GetTrades really returns List<Trade>. If it returns an IList or IEnumerable, the explicit type will not compile, or it would need a conversion I do not want to add. The fix is to name the type and leave the behaviour alone: the same client call, same arguments, same connection and transaction. So the existing download tests should pass unchanged; no new test is needed beyond a successful build.